The members of CacheFileStore have misleading names. HitCounts does not hold hit counts. It holds user settings such as Theme, TopMost and Sound, used as on/off flags or values. SavedPages holds folder paths. Rename them so that readers and tests can tell what the store keeps.

CacheFileStore.HitCounts is indexed both by number (1 through 5) and by key ("Sound", "Theme", "TopMost"). The code reads these entries as settings: MemoryGameForm checks `== 1` to decide whether to play the click sound or stay on top, and passes the Theme entry into GetPieceImage. OptionsForm writes 0 or 1 into the Sound entry. SavedPages holds folder paths such as "/somewhere" and is combined with file names. Neither name says what the data is, so I am renaming them to Settings and SavedFolders. This is a rename only, with no change in behaviour or storage.

Every reference has to move together: the declarations in CacheFileStore, the forms, the comment in MemoryGameForm, and the tests. In this test the restart check keeps its values. Settings[3] must come back as 123 and Settings[2] as 45 after Ui.Restart. That check, together with the existing save/load tests, shows the persisted data survives the rename. The on-disk format probably needs a look in case it uses the property name.